The loading overlay's fade duration is hard-coded as 0.2 seconds in many separate places, in both the fade-in before scene loads and the fade-out after. Tuning the transition feel means hunting down every copy, and they can drift apart. I want one shared setting that controls all of them.

Every scene transition fades `LoadingCanvasGroup` (or `CanvasGroup` in `LoadingCanvas`) with `DOFade` and `SetUpdate(true)`. Each call passes the literal 0.2f, and the fade-ins then load or reload a scene in `OnComplete`. That holds in this manager's retry and next-stage paths, and in `StageNumberButton`, `StagesButton`, `SystemDialogManager` and `LoadingCanvas`. The duration has no single source. I'll add a `FADE_TIME` value on `_Global._Common`, where stage state like `StageNum` and `SetStageName` already lives, and have every fade read it. A per-component serialized field would let durations diverge again, which is the thing I'm trying to stop.

The `SetUpdate(true)` flags stay untouched, and so does the 1f `SetDelay` in `LoadingCanvas`, since that delay is a separate concern. The value should keep 0.2 so behaviour doesn't change. A check worth keeping is that a search finds no remaining 0.2f fade durations, and that transitions still finish and load the right scene while paused.